Several view and client files have picked up clutter that makes them harder to read. There are `using` directives nothing needs, casts that add nothing, and short-lived locals with throwaway names like `test`, `tmp` and `xcTemp`. I'd like these files tidied so they read cleanly. Behaviour must stay exactly the same: zoom limits, checkbox selection and tree-node expand buttons should all work as they do now.

In this view, `LorreNor.Resx` is imported, but I believe nothing in the file uses the resource class any more. Before I drop the directive I still need to search the file for resource lookups. The zoom restore block casts `lastMaxZoomLevel` and `lastMinZoomLevel` to `float` before assigning them to `map.MaxZoomLevel` and `MinZoomLevel`. That is probably redundant because those fields likely already have a type that converts implicitly. I need to check their declarations, because a `double` there would stop the build once the cast is gone. The surrounding logic stays as it is: the limits are only applied when both saved values are nonzero, and `ShowZoomControl` is set either way.

In `SearchResultItem_CheckChanged` the cast sender is called `test`, which hides what it is. I'll rename it `checkBox` and keep the `as` plus null-check shape, rather than switching to an `is` pattern. That keeps the change a pure rename, and the early return on unchecked, the `dn` lookup and the loop that keeps one row selected all stay untouched. The other files get the same treatment by inlining single-use temporaries. The `DataTemplate` lambda there needs care, because capturing `treeViewNode` directly only matches the old behaviour if that variable is never reassigned afterwards. I have to confirm that before I drop the `node` local. For testing, selecting one search result should still clear the others, and restored zoom limits should still be applied as before.